Several levels in the 17–32 range are not covered for what happens after a win. When a level is won, its timer should stop so the score stays put while the ending plays. The hard spin variant should also report its 30-second duration to the shared game state. The tests should catch any of these going wrong, so that scoring stays consistent across levels.

The shared test base is getting a helper, ScoreHolds. It records Game.score, runs 0.3 seconds, and asserts that the score is non-zero and unchanged. I want it in this file's win paths too. One place is the calendar level, right after "End" is set and before CoDelayGotoNextScene moves on to Crane. The other is City2, after all birds are hit and before Window. City2's default duration could run out while the test taps through every bird. So I set city.gameDuration to 100 before the first frame, so that a win can't be confused with a timeout.

For SceneSpin, the hard variant hard-codes gameDuration to 30 but is also being made to push that value into GlobalObject. After the first frame I assert Game.gameDuration is 10 for variant 0 and 30 otherwise. The 10 for variant 0 is probably set on the other branch of that code; I still need to confirm it. In the run level I tap the girl a second time before checking that her Rigidbody velocity.x is 1.25. This probably matches how that level now counts taps, and I need to confirm it against the level code. Each ScoreHolds call should pin a non-zero score that does not move after the win, not merely one that looks stable.